In the shared web API manager, the private string that holds the key used to encrypt outgoing queries and decrypt responses is named `KeyCode`. That name is misleading: it does not say what the value is for, and it is the same as Unity's well-known `KeyCode` input enum, so anyone reading or extending the class is likely to be confused. I'd like this value to have a name that plainly describes its role as the encryption key. Requests and responses must behave exactly as they do today.

Right now `WebApiManagerCore<TY>` keeps a private string field, `KeyCode`, and passes it to `EncryptRJ256` when it builds the "query" form field, and to `DecryptRJ256` when it parses the reply. Both request paths do this: the generic `Query<T>`, which deserialises into `T` and checks `IsComplete()`, and the second path, which sends an empty "resultparam" and returns only a bool. That makes four uses in total. The value is fine. The problem is the name. Inside this class, a member called `KeyCode` probably shadows Unity's `KeyCode` enum, and to a reader it suggests keyboard input instead of a cipher key.

I'll rename the field to `EncryptKey` and update all four call sites to match. I could keep the name and write `UnityEngine.KeyCode` in full wherever the enum is needed, but that only hides the confusion and leaves the misleading name in place. I'm not changing the field's value, access level or declaration style either, so the encryption input stays identical. I'm also not making it a const or moving it elsewhere, since that would go beyond a rename.

The field is private, so nothing outside this class should refer to it by name. Still, I need to check that no other file refers to the old name. The reflection in `PropertiesFromType` looks at the response model type, not at this class, so the rename shouldn't affect it. A test should confirm that, for a given IV, the encrypted query and the decrypted response are the same as before, and that both `Query<T>` and the bool-returning path still finish and call their callbacks as they do now.